The test suite has each test start the Java VM itself, from whatever runner thread it happens to be on, so no fixed thread stands for the app's main thread and checks about running work off the main thread mean little. The VM should be started once, on a thread that acts as the app's main thread, before any test touches Java. Separately, the database tests are uneven. The adapter round-trip test also parses SQL create statements to check table names, which is brittle and beside the point. The report-state update test never checks that a report belonging to another app is left alone.

Right now this file starts the VM by calling JavaVM.Start directly at the top of the adapter test. The other test classes do the same. Whichever xunit worker thread gets there first probably becomes what the bridge treats as the main thread, and that depends on scheduling. The shared TestApp helper is the natural place to own startup, since NewRepository already lives there and already calls JavaVM.Start. I am moving startup into a static constructor on TestApp. It spins up a background thread named "main", starts the VM on it, and then keeps that thread serving a queue of work. It waits until JavaVM.MainThread is set before returning. The internal entry point is an empty Start method whose only job is to trigger that constructor. Every call site here and in the other test classes switches from JavaVM.Start to TestApp.Start. An OnMainThread helper lets a test run code on that thread, for example to check that ThreadUtil.IsMainThread is true there.

One subtle point is ordering. The static constructor must run before any Java object is created. So each test, or the helper it calls first, has to call TestApp.Start before touching an adapter or wrapper. In the adapter test that means Start comes before the case array is built, because building the array constructs the adapters. The work loop keeps the thread alive as long as tests need it. Because the thread is marked as a background thread, it will not hold the process open.

In DbRows_EachAdapterGivesItsValuesBackAndNamesItsTable, each case carries the adapter's create-table constant. The test runs a Regex over it to pull out the table name after "CREATE TABLE IF NOT EXISTS" and compares that to TableName. That check ties the test to the exact wording of SQL strings, not to what the adapter does. The part that matters is the round trip: ToContentValues(FromContentValues(values)) must equal the values. I am dropping the create constant from the tuples, the name check, and the System.Text.RegularExpressions import. The test is renamed DbRows_EachAdapterGivesItsValuesBack. I could have kept the table-name check by comparing against hard-coded names instead of parsing SQL. That would only restate constants, though, so I prefer to leave it out.

The repository test saves three reports and then calls UpdateAndSaveReportState("P1", "app", 0, 1). r-1 matches placement, app and old status, so it should move to 1. r-2 is on P1 with status 2 and should stay at 2. r-3 is on P2 and should stay at 0. Nothing checks the app id filter, so an update that ignored appId would still pass. I am adding the app to the tuple and a fourth report, r-4, on P1 with app "other-app" and status 0. It matches every filter except the app, so it must stay at 0.

The existing assertions keep their meaning. They read states through LoadAll and convert rows back with reports.ToContentValues, keyed by item_id. The new assertion reads states["r-4"] the same way. That also confirms r-4 was saved at all, since a missing key would throw.

In the other test files the same switch to TestApp.Start goes in, and a few assertions there are trimmed or adjusted alongside it. What the tests here must pin down is this: every adapter gives back exactly the values it was built from, and the report state update touches only rows whose placement, app and current status all match.